The title-block frame drawn on the sheet comes out with border lines that are far too heavy whenever the drawing scale is not 1. The outer rectangle and the horizontal divider above the title strip should look the same on every sheet, with a thin line whose printed weight is the same whatever scale is chosen. Right now the line width grows much faster than the rest of the frame as the scale rises, so large-scale sheets get crude, blotchy borders. Please make the frame's line width follow the scale exactly once, like the rest of the geometry.

Right now the frame is built from two polylines. `pl1` is a closed rectangle of `widthd` by `widtha` centred on `p4`, and `pl2` is a line across it at `btit` above the bottom edge. Their vertex coordinates are plain sheet-size values with no scale factor, but each vertex's start and end width is `0.006 * scale`. The comment right after says the geometry is built at 1:1 sheet size and then scaled about `insertPoint` in one step. So the coordinates get scaled once, by that later step, while the widths are multiplied by `scale` here and then, probably, scaled again when the polylines are transformed. On a 1:50 sheet that gives a line weight about fifty times too heavy compared with the frame it sits on.

The fix is to build the widths at 1:1 as well, using a bare 0.006, so the single scaling step is the only place scale is applied. The other option would be to leave the widths alone and divide them back out later, or to keep widths out of the transform. That would break the rule the comment sets out: build everything at sheet size, scale once. Both polylines have to change together, or the divider and the outer border would end up with different weights. I still want to check that the scaling step really does scale polyline widths, and that nothing else on this sheet, such as the centre square added through `AddCenterSquare`, pre-multiplies by `scale` in the same way.

At scale 1 nothing changes, which is probably why this went unnoticed. A test should insert the frame at a scale other than 1 and check two things: every vertex width of both polylines ends up as 0.006 times the scale, not times the scale squared, and the corner at `insertPoint` stays fixed.